The tests can only walk to the single nearest loot pile. A test that has just emptied one pile cannot reach a second, untouched pile to check what happens there. This matters for checking that a pile reports "(no room in your pockets)" when every inventory slot is full.

Today NearestUsable in the test helper collects the live GameObjects whose name starts with "EOTW_eotw_loot". It orders them by distance from the local player and takes the first, so it always returns the closest pile's x and z. After a test scavenges that pile, the closest one is still the spent pile, because taking the loot probably does not remove the object. Calling the helper again lands on the same spot, and the test cannot exercise a fresh pile.

I'll add an optional skip count, defaulting to 0, and apply it after sorting and before First. Existing callers keep their behaviour, and a test can ask for the second-nearest pile. Filtering out taken piles through State.S.LootTaken would tie the helper to game state, whereas skipping by rank is simpler and explicit. If skip reaches or passes the number of piles, First throws, which is acceptable for a test helper. The new test fills every slot with a stack-limited "Brick", walks to NearestUsable(1), and asserts "(no room in your pockets)".